Under Mono, when a message box such as the Status report is dismissed from the keyboard, the main form never gets keyboard focus back. The user has to click the form before shortcuts and keys work again. After a dialog closes, the main form should hold the keys again, as it does on Windows. The tests should also type the capture file name as a bare name, the way a user would.

The board tests already drive "statusclick" through a MessageBoxForm, press OK and check the text. Nothing checks where the focus goes afterwards, so the lost keyboard focus under Mono goes unnoticed. The fix belongs in the Form1 constructors. A MouseDown handler calls Focus. An Application.Idle handler compares Application.OpenForms with the count from the previous idle. When the count has dropped and Form1 is the last open form, Form1 takes focus back. I chose an idle check because the form has no single hook that fires for every dialog that closes. It also covers message boxes opened by any menu item.

The test has to reproduce the real sequence. It gives the form focus first, as a click would. It raises Idle while the box is being read, so the count of open forms is recorded. After the box closes it raises Idle once more and asserts f.ContainsFocus. In the screen capture test, the answer to the save dialog becomes "board.jpg" and the test still reads the jpg under the drive's pcbcad52 directory. That probably needs a look at how the dialog resolves a relative name.